The helper object used as a mutable holder for a string, char or int result has two names in the project. Some code calls it TextBuffer, while the project's other classes follow the `ii_..._l` naming pattern. The same split affects the shared helper that is passed around as `DisplayHelper`. The section-processing code still declares its holders under the old name. I want this file to refer to the holder by the same name as the rest of the project, with no change in behaviour, so that it builds against the shared helper signatures.

The section routine in `ii_section_l` uses several holder objects. The scanner `zz` and `c1_n`, `result_data_n`, `program_data_n` and `opt1_n` are created up front. Four more are declared without a value and created only when needed: `w_search_n` before `z_n.compare`, `command_n` before `z_mt_n.set_password_v`, `edit_n` and `table_n` before `z_mt_n.edit_b`. All of them are typed as TextBuffer. The code reads and writes their `.s` and `.c` members, and the callee writes results back through them. For example, `compare` updates `w_search_n.s`, which is then copied into `opt1_n.s`, and `edit_b` fills `table_n.s`, which becomes `opt2_s`.

Other files are moving to the `ii_..._l` naming. `set_data_b`, `check_key_s`, `check_word_b`, and the locals in the format, screen and listbox code now use `ii_zz_l` for the holder, and `DisplayHelper` parameters become `ii_z_l`. The helpers this routine calls probably take the holder type in their signatures. If so, keeping TextBuffer here would either fail to compile or leave two names for one concept. I plan to rename every declaration and every `new` expression in this file to `ii_zz_l`. That includes the declarations with no initial value, which are easy to miss. I could add a per-file `using` alias instead, but that would keep the old name alive, and it is the split itself that I want to remove.

The edge cases are mechanical. Every construction site inside the long step loop has to change, not just the declarations at the top. Because `ii_section_l` is a partial class, its other parts probably need the same rename, and I still need to check them. The callees that take a holder (`compare`, `set_password_v`, `edit_b`) must agree on the parameter type, so I should confirm their declarations use the new name. Any remaining references to TextBuffer in comments or elsewhere in the project also need a look; the keyboard file still mentions `DisplayHelper` in a comment.

For verification, the project must build with no remaining uses of the old type name in code. Behaviour must not change, so a check should confirm that the write-back paths still work: the `compare` path with an empty `str1_s` updates `opt1_n.s`, and the table-setting path passes the value edited by `edit_b` on to `set_table`.